The visibility check that shows attributes while the selected packet type belongs to a given Bluetooth standard does its own decoding of the PacketType attribute. This duplicates logic that the packet-type-based visibility check already has, so the two can drift apart in how they read the attribute. The standard-based check should behave exactly like a packet-type check over all packet types of that standard.

Right now StandardBasedPacketStateChecker.IsVisible looks up AttributeTag.PacketType in the dictionary, requires the value to be a long, casts it to PacketTypeEnum and compares GetStandard of it to the stored standard. PacketBasedVisibilityStateChecker already answers "is the current packet type in this set", probably with its own handling of missing or differently typed values. Keeping two readers of the same attribute means any fix to one silently misses the other. Rather than extracting a shared helper for reading the attribute, I'll express a standard as the set of packet types it contains. In the constructor I enumerate Enum.GetValues<PacketTypeEnum>(), keep those whose GetStandard matches, and hand the list to a PacketBasedVisibilityStateChecker that IsVisible delegates to. That needs System and System.Linq imports.

One edge case is that GetStandard is a switch over packet types. If it throws for any enum value, the constructor would now throw while building the list. I need to check that every value is mapped, or has a default arm. I also need to check how the packet checker treats a missing or non-long value, because the old code returned false in that case. Tests should cover each standard against representative packet types, plus the missing-attribute case.